Quitting a turn-based round match partway through sends the server's exit notice with default network settings only. That notice should go out with explicit settings, such as a fixed wait time, so the server reliably learns that the player left. The stray unused import in the match screen should also go.

When the player leaves mid-match, the exit handler resets the win streak to 0. It then calls `NetManager.GetInstance().SendMsgToWs("uus", null)`, so whatever defaults `NetManager` applies decide how the packet is sent. After that it calls `BalanceEvaluateWhenExit` and pushes `cvsMainMenu` and `cvsBattleSelect`. Nearby code now passes explicit values, for example `SendOfflineDataToWs("utr", null, null, 30f)` in `GameControl`. So I want to give the exit packet its own values: a null third argument, 30, and 2. The 30 is probably the same kind of timeout. I still need to check in `NetManager` what the fifth parameter means, probably a retry count or send mode. I am not changing `NetManager`'s defaults, because that would change every other caller. The local steps after the send stay in the same order.

The `UnityEngine.Events` import looks unused here. I'll confirm that no `UnityAction` or `UnityEvent` use breaks the build. A test should leave a match and check that "uus" goes out with these values and that the same screens are still pushed.